When "Detailed data entry" is on and someone scans the Aadhaar card of a person who is not yet a contact, the Add Contact wizard should open with everything the card carries already filled in. That covers the name, gender, care-of, year of birth and Aadhaar number, and also the present address: state, city, area, address line and PIN code. Field staff should not have to re-type on the phone what the card's QR code already holds, because typing it again is slow and tends to bring in mistakes. They should only need to enter the fields the card cannot supply.

The detailed wizard only starts from the menu's "Add Contact" entry, and on the address step every field is entered by hand. The user waits for the city picker, chooses the state, chooses the city, then the area, and types the address line and PIN code. When the address UDFs are built, an entry bound to Address.POBox is always set to "999999", and nothing fills Address.MainAddress at all. So even when a card has been scanned, its values never reach these controls, and the KYC step still asks for the Aadhaar number.

The wanted flow begins on the Contacts screen. The user scans the card there, and for an unknown UID the wizard opens with the card's details already in place. The view model probably holds the parsed card as scanData. That lets the address builder read it directly. The PIN entry takes scan.apc and falls back to "999999" when there is no scan. The main address entry takes the view model's PresentAddress, but only when scanData is non-null, so manual entry behaves as it does today. Building PresentAddress from house, street and locality is expected to give "7, Lake Road, Kilpauk", and that code still needs a check.

For the pickers, I set the selections after the UDF loop, in a fixed order: state first, then town, then area. The lists probably cascade, so lstCountryTowns is filled only after the state changes, and lstCountryAreas only after the town changes. Doing it in that order relies on those change handlers filling the next list synchronously, and I need to confirm that they do. I could have pushed the values through the same code paths a user's taps trigger, but matching by name against lists already in memory is simpler. Names are compared case-insensitively, because the card's spelling of a state or district may not match the master data's casing.

There are a few edge cases. If a name is not found, FindIndex returns -1, and setting SelectedIndex to -1 clears the picker, so the user just picks it by hand. The card's vtc maps to the area and its dist maps to the town. That is why the fixture uses vtc "T Nagar" and dist "Chennai", and why the stored Area should come out as T Nagar while the locality goes into the address line. The card's co "D/O Iyer R" should become a disabled Care Of of "Iyer R". The relation is still chosen by the user.

Other code has to change as well, in parts not covered here. The Contacts scan handler has to open the wizard when the UID is unknown. The first page has to fill salutation, gender, names and date of birth from the card and lock Care Of. The KYC page has to carry the Aadhaar number through, because the test no longer types it.

The wizard test should drive the real path: open Home, go to Contacts, put the Aadhaar QR photo in place, and tap "Scan Aadhar". It then waits for the disabled "Iyer R" Care Of entry. On the address step it waits until the area picker reads T Nagar, and it sets only the correspondence address. At the end it asserts the stored AadharCard, AddressLine1, Area, Town, Postcode and StateId together as "567890123456|7, Lake Road, Kilpauk|T Nagar|Chennai|600017|24". That single check pins both the prefill and the picker order.